When a player buys the bong upgrade that discounts prices, the territory and operation rows get cheaper, but the seller rows (Student, Junkie, Local Hippy and the rest, up to Drug Baron) keep their old prices. The discount should also apply to every seller that is not yet sold out. It should respect the price increases each seller has already had from being bought, and the on-screen price labels should refresh. Separately, the bong menu file no longer compiles cleanly because `Vector3` is ambiguous. It needs to build again.

The bong menu part of GameManager handles the confirmation popup. BongMenuYesClick checks seven independent flags, buys whichever upgrades are set, and rewrites the totalbongs label. The decline handler clears all seven flags and hides bongmenupopup. According to the comments, upgrades 5 and 7 loop over all 29 territory and operation rows and take a percentage off each price. Nothing does the same for the 29 seller prices stored under the "reputationPrice" + i keys. Those keep their undiscounted values after the player pays for the discount, which is the gap I need to close.

I'll add a method that recomputes every seller price from scratch. It holds the base price table and the PlayerPrefs click-count key for each seller. For each index from 0 to 28 it applies the same arithmetic the territory upgrades use: base times bongPercentageValue5, divided by 100, subtracted from base, all in BigInteger because the bases run far past long. It then re-applies the escalation the buy clicks produce. If the seller's click count is at least 1, the price doubles. If it is at least 2, the price is further multiplied by 25 and divided by 10. I recompute from the base table and do not scale the stored price, and that is deliberate. Scaling the stored price would compound the discount every time the method runs, and the stored price already contains the click escalation. Starting from the base makes the result depend only on the percentage and the click count, so calling it twice does no harm.

There are some edge cases. A sold-out seller stores "-", and I leave that string untouched. I still refresh its label through Calculations on the stored string for every index. Whether Calculations copes with "-" the way the rest of the UI expects needs a look. The escalation only distinguishes counts of 0, 1 and 2 or more, so it has to match what the buy handlers actually write. I also need to confirm that each name in the click table matches the exact PlayerPrefs key those handlers use, including spellings like "EnterprenurClick". The integer division truncates, and I accept that because the territory path truncates too. The arrays are indexed 0 to 28, so reputationPrice needs at least 29 labels.

The file also fails to build. It imports both System.Numerics and UnityEngine, and both define Vector3, so any unqualified use is ambiguous. I'll add a using alias that pins Vector3 to UnityEngine, the same approach the other GameManager parts take. That is less invasive than qualifying every use. The UnityEngine.Events import isn't needed here, so it goes.

The fields this handler relies on are bongmenupopup, bongTotalValueLabel, the seven bongMenuNBool flags, and the territory, operation and prestige label arrays. In a partial class they must be declared exactly once. I'm taking their declarations out of this part so they can live with the rest of GameManager's state. I'll check that they really are declared in one other place before building, because otherwise every reference here breaks. The doc comments describing them stay for now, and they may be worth moving alongside the declarations.

For a test, I'd load the game through the harness with prefs seeded: a known bongPercentageValue5, a few sellers with click counts of 0, 1 and 2, and one seller set to "-". Then I'd call the method and assert on the stored strings. A seller at zero clicks should store base minus base·pct/100. One click should double that, two clicks should give the doubled value times 25 over 10, and "-" should survive. A second call should leave every value unchanged, and the matching labels should be rewritten.